The till reports only seem to count tickets still waiting in live-tickets.json. Once a sale is merged into the sales store (store/sales.json), the report totals lose it, so yesterday's figures can come out empty or too low. The quick scan that finds sales in stored files looks for a "created" key with one fixed year-month prefix, not for the keys that sales actually carry. Reports should count stored sales and pending tickets together, for any date. The report test till should cover both sources so this cannot quietly break again.

The report test host builds its own till. Today it writes both tickets, RP1 (today, 45 in cash, customer 7) and RP2 (yesterday, 3 by card, Pan plus one Agua 1L), into live-tickets.json only. The summary comment says the reports read them live, before they are merged into the sales store. So the test passes whether or not the stored sales are read, and it hides the real problem. On the production side, the office path's byte-pattern prefilter looks for "created": "2026-07 in two spacings. The report patterns beside it are probably the same sort of fixed prefix. A file whose sales use created_at or createdAt, or a date in any other month, never matches. Stored sales are skipped.

I don't want to add another hard-coded month. I want the prefilter to look for the same date keys the real parser uses: created_at, and createdAt as the fallback, as ShopTicketSync.SaleYmd reads them. Both spacings stay covered, because the new patterns stop at the closing quote of the key and no longer include the value. A pattern tied to a calendar month would break again at the next month. The prefilter has to be a loose gate only, and the actual date still comes from the parser.

In the fixture I move RP2 into store/sales.json and create the store directory first. live-tickets.json keeps RP1 and its empty stocks array. The stored file gets only a sales array. The created_at values stay built from Today and Yesterday, so no month is fixed in the test. The existing assertions about yesterday's ticket and the Agua 1L totals now hold only if both sources are counted. The gate is still read before the owner consents. I'll update the summary comment to describe the new layout. Nothing in the fixture tests createdAt, which is probably worth its own check later.